The shack door in the ShackDoor script always treats a Y rotation of zero as its closed pose. It snaps to zero when it starts closed, and it animates to and from zero when opening or closing. A door whose closed pose is some other angle ends up facing the wrong way. The closed angle should be defined in one place, alongside the open angle, so the door closes where it should.

Right now ShackDoor hardcodes Quaternion.Euler(0, 0, 0) as the closed orientation in three places. It is used when mStartClosed sets the initial localRotation, as the start of the Lerp toward OPEN_ROTATION while opening, and as the end of the Lerp from OPEN_ROTATION while closing. OPEN_ROTATION is already a named value, but the closed side is a literal zero. I want a CLOSED_ROTATION constant next to OPEN_ROTATION, and all three sites should use it. This fits the wider effort to replace magic numbers with named constants, as is happening with the collectible count and candle lifetime elsewhere. I'm not storing the door's starting localRotation at runtime instead, because the closing Lerp needs a fixed target. A door that starts open would otherwise have no reliable closed pose.

The three places must stay consistent. If only the initial snap changed, the first open would jump from the closed pose to zero before animating. Lerp with mTimer / OPENING_TIME past 1 is clamped, so the end state is exact. The value of CLOSED_ROTATION still needs checking against how the shack door is placed in the scene, since a nonzero value changes its current resting pose. A test should pin down three things: a door that starts closed rests at CLOSED_ROTATION, opening starts at CLOSED_ROTATION and reaches OPEN_ROTATION, and closing returns exactly to CLOSED_ROTATION.